When contacts are synced, the birthday and anniversary calendar events linked to a contact are tagged with action values whose names describe an unrelated contact-delete/calendar-update flow, with a "_2" suffix used to tell the anniversary apart. This hides what the code is doing and invites mistakes. Each special event should instead carry a plainly named marker saying whether it is a birthday or an anniversary.

Right now, when a contact's special events are gathered, the single birthday event gets its action set to ContactSpecialEventAction.DELETE_CONTACT_UPDATE_CALENDAR and the single anniversary gets DELETE_CONTACT_UPDATE_CALENDAR_2. The action is then used only to decide which MAPI property on the calendar item gets the contact's entry id: 804E0102 for the anniversary case and 804D0102 otherwise. So the field is really acting as a birthday-versus-anniversary discriminator, and the current names hide that. The "_2" variant is especially easy to confuse with a real delete action.

I am adding BIRTHDAY and ANNIVERSARY to the ContactSpecialEventAction enum, which lives in another file. I am using them at both assignment sites and in the tag comparison. I could have just renamed the old members, but they may still be needed for actual delete/update handling elsewhere, so I still need to check whether anything else uses them before removing them. The logic stays the same: anniversary maps to 804E0102 and everything else falls back to 804D0102. A test should check that a contact with both events writes the entry id to 804D0102 on the birthday item and to 804E0102 on the anniversary item.